The MySQL connection strings across the forms use inconsistent password placeholders. Some, like the three in the TCKN SMS edit form, use `<DB_PASSWORD>` with angle brackets. Others, such as the customer edit form and the main form, use a bare `DB_PASSWORD`. Anyone setting up a deployment has to hunt for two spellings, and a missed one fails at connect time. Every connection string should carry the same placeholder, one that reads plainly as "put your password here", so a single search-and-replace covers the whole application.

In this form, each of the three database paths builds its own `MySqlConnection` inline. These are `bind`, which reads a `TcknSmsMessages` row by `RecId`, the update branch when `Id > 0`, and the insert branch otherwise. Server IP and port come from `AyarServis.SelvirenAyarlarınıOku()`. User, database, timeout and charset are literal, and so is the password, which here is the token `<DB_PASSWORD>`. Elsewhere the same string uses `DB_PASSWORD` without brackets. Nothing in the driver treats either as special. The token is simply passed as the password, so whichever spelling is left unreplaced only shows up as a login failure.

I'm going to settle on `YOUR_DB_PASSWORD` everywhere. It has no angle brackets that might look like syntax, and the prefix makes it obvious it's meant to be substituted. I'll apply it to all three strings here and to the matching strings in the other forms: SelectCustomers, Report118, Login, EditCustomer1, EditSmsSettings and frmMain. Because `ServerIp` and `SqlServerPort` already come from the config service, reading the password from configuration is the tempting next step. That changes the config DTO and how settings are stored, though, so it's a separate piece of work. Here I only want the placeholders made uniform.

I need to touch the password segment and nothing else. `user=asistan`, `database=phonebook`, `Connection Timeout=60` and `Character Set=latin5` must stay byte-for-byte as they are. That matters most for latin5, since it governs how Turkish text round-trips. I should also sweep the rest of the project for any connection string I haven't listed. The frmMain hunks go further down than the first one I've looked at.

A check should confirm that no `password=<DB_PASSWORD>` or `password=DB_PASSWORD` remains anywhere. The search must include the `password=` prefix, because the bare `DB_PASSWORD` is a substring of the new token. It should also confirm that every connection string differs from the others only in the variable names feeding IP and port.